The print logic for BT_BavDruck is spread over several source files, and each one declares the class on its own and repeats fields such as m_variantenListe and _vp. The project does not build that way. The pieces should form one class that shares one print-block list.

In this file BT_BavDruck is a plain class that derives from BT_BavBasis and declares its own m_variantenListe and _vp. Other files declare the same class and repeat m_variantenListe, m_lebenDruck, _vp, _elProdHv and _nummerAuslagerung. C# rejects several non-partial definitions of one type and duplicate members. Even if it did not, each block method should append to the same list in print order, so the state has to be shared.

I will mark every piece partial and drop the repeated field declarations. Each field then needs exactly one declaration in one place. I also want to check that the VariantenListe getter still exists in exactly one part. Making them separate classes instead would break callers that expect one object to collect all variants. A build should show no duplicate-member errors, and a print run should gather blocks from methods in different files into one list in the right order.